The data-table code across the UI scripts is hard to read: column lookups use bare index numbers, and locals have cryptic names such as ii, q, xt and now. Readers must guess what each value means. We want clear names and no change in behaviour.

In PageActive the box-opening handler sets livenessList[6], picks a reward set with Random.Range(0,3), and grants every item from ODB.GetActiveRewards in a loop over a list called ii. The name says nothing about what the list holds. This file has no magic column indexes, so the only work here is renaming ii to rewards. The random range, the GainItem calls and the box sprite and size updates stay exactly as they are.

The same cleanup goes wider. Other scripts replace raw GetItemData, GetWeaponData and GetCharaData indexes with named columns on the table classes, and those constants must map to the old numbers exactly. It is a rename only, so no new test is needed. A check that opening the box still grants the same items, and that the project compiles, is enough.